The video stream selector no longer builds against the current SDK and REST client. The compression enum now names its "not set" value differently, the old media-type namespace is no longer what the selector should import, and the entity-fetch methods on the Security Center client take different arguments than the selector passes. The selector should be brought in line with these APIs so the mobile video project compiles again. Its behaviour must stay as it is: fetching the camera and stream entities, honouring cancellation, and stepping down to a lower-bit-rate H.264 or MJPEG stream.

The selector imports Lantedor.Mobile.Video.MediaType and compares VideoCompression against Undefined in the lower-bit-rate fallback. VideoMetadata is a value type, so FirstOrDefault and LastOrDefault return a default instance when nothing matches, and the code treats that as "no match" by checking the compression value. With the SDK's enum in use, the "not set" member is Unknown. I am dropping the old import and comparing against Unknown in both places, the H.264 step-down and the MJPEG fallback, and updating the comment to match. This only works if Unknown is the enum's zero value, because a default VideoMetadata carries the zero value. I still need to check that. If Unknown is not zero, a no-match result would be taken as a real stream.

The entity calls also need fixing. Elsewhere the client is called as GetEntityAsync<CameraEntity>(id, nameof(...EncryptionEnabled)), so the second parameter is a property selector, not a token. For GetEntitiesAsync I pass null as the selector, which probably means "all properties", and keep cancellationToken as the third argument. For the single camera fetch, the new call passes only the id and no token. The isTokenCancelled() check right after it still returns early once the fetch completes. I should confirm whether the single-entity method has a parameter that takes the token.

The other files are moving the same way: the feed behaviour uses VideoFeedStartSourceError.NONE and the SDK's CameraEntity, and the video service builds VideoStreamer from a MobileTransportClient with ToVideoFormats. So the rest of the project should compile with the selector once this is done. Tests should pin down the fallback. A lower-bit-rate H.264 stream should be chosen when one exists. With no lower H.264 stream, the lowest MJPEG stream should be used. With neither, lowerBitRateStream should stay unset. A cancelled token should also stop the stream-entity fetch.